The response-parsing utility in the CyneDex.Utils namespace no longer compiles against the current Ion libraries and converter. The metric group id and status fields come back as a general Ion value and cannot be assigned to the string and symbol locals. The parser should build again and keep reading both fields with the same types.

The parser walks the response with an Ion reader and switches on CurrentFieldName. For ResponseFieldNameMetricGroupId it assigns the result of IonMetricEventConverter.RecursiveReadIonValueByIonType(reader, IonType.String) to groupIdString. For ResponseFieldNameStatus it does the same with IonType.Symbol into statusSymbol. The helper probably returns a general Ion value now, not the specific type. The locals are probably typed as IIonString and IIonSymbol, since those are the casts the fix needs, so the assignments no longer compile. IonType probably lives in Amazon.IonDotnet, which the file does not import yet.

I'll add the Amazon.IonDotnet using and put explicit (IIonString) and (IIonSymbol) casts on the two assignments. The other option is to add typed wrappers to the converter, but that spreads the change further for two call sites. The IonType passed in already tells the helper which type to read, so the casts should hold. If the server sends a different type, the cast now fails at runtime instead of at compile time. A test should feed in a response with both fields and check that the string and symbol values come back. A mismatched type deserves a test case too, to pin down what happens then.